The member-status enum NeToMemberStatus has piled up many overlapping names (Anything, AnythingAndAlterscheck, Sichtbar, Gefuellt, Lesen, Schreibend and more) that code compares against inconsistently. Members should be only set or set-for-transfer, so every check means the same thing.

In the transferring branch, this conversion promotes any value with the Anything bit set to AnythingAndAlterscheck. Otherwise it demotes only the exact AnythingAndAlterscheck value back to Anything. Other places test the same idea under different names: NiData, Daten/Datensatztyp, Lesen/Schreibend, Information/Selektierbar, Gefuellt, Sichtbar. So "is this member in use" depends on which synonym a caller picked. I am collapsing all of them to NeToMemberStatus.Gesetzt and NeToMemberStatus.Transferieren and moving every caller over in the same sweep.

I keep the existing shape here, a bit test going one way and exact equality coming back. That only stays consistent if Transferieren carries the Gesetzt bit, which I still need to confirm in the enum. If it does, a value that is already Transferieren stays Transferieren on transfer. Because the return path uses equality, any other combined value probably passes through untouched.

A test should check four cases:
- Gesetzt becomes Transferieren when transferring.
- Transferieren is stable when transferring.
- Transferieren returns to Gesetzt when not transferring.
- Gesetzt is unchanged when not transferring.

The comment above the branch still names Anything and needs a look.